The REST contract for print templates only exposes part of what the template screens need. A client can fill the control combos, create a document template type and delete one. It cannot fetch a template's name by id, list the template types for a combo, search types (all or filtered by encargado and descripción), update an existing type, or ask for the default template for a type. The front end needs these calls over HTTP/JSON, in the same style as the existing template endpoints, so the template maintenance screens can work end to end.

Today the IZSR_PlantillasDocumentos partial interface declares only a few operations. There is a GET for the control combos by IdTipoPlantilla, and a POST and a DELETE on PlantillasDocsTiposSaveChanges that take a PlantillasImpresionesDocs_Tipos_NoRef as a bare body. The service class already has a PlantillasNombreGet(int idPlantilla) method that now calls into the Common context. Since that method sits on no [OperationContract] here, WCF does not route to it, and a REST client cannot reach it. The other operations the screens need are probably in the same state, or close to it. I still need to check that the matching implementations exist with the exact signatures I declare. Otherwise the service class will not compile against the contract.

The fix is to declare the missing operations on the contract. I could add a separate interface or a generic dispatcher. But every neighbouring contract, including the Automotores one being extended at the same time, uses one explicit [OperationContract] with [WebInvoke] per operation. Its reads are JSON GETs with WrappedRequest and query-string UriTemplates. Its writes are POST/PUT/DELETE on a shared SaveChanges template with a Bare body. I follow that pattern, so clients see one consistent API.

For the reads I add GETs for the template name, the types combo, the filtered type search and the default template by type. Each one binds its parameters from the query string. In the search, todos is a bool, so an unparseable value will be rejected by WCF's query-string conversion before my code runs. encargado and descripcion are strings and will arrive as null when they are omitted. The implementation needs to handle that, and I should check whether it does. The default-template lookup returns a bare int. So "no default" and a failed lookup both reach the client as whatever value the implementation falls back to, probably 0, and the client has to treat that value as "none".

For the update I add a PUT on the same PlantillasDocsTiposSaveChanges template, with a Bare body of the same type as CREATE and DELETE. WCF tells the three apart only by HTTP method. That is exactly how the Automotores and Marcas SaveChanges endpoints are laid out, so it fits. Bare matters here: with Wrapped, the client would have to nest the entity under a parameter name, unlike the POST and DELETE it already sends.

A test should call each new route. It should check that the name lookup returns the template for a valid id. It should check that the types combo and the search return JSON arrays, and that the search honours todos and both text filters, including when they are missing. It should send a PUT with a modified type and confirm that a ModificacionUI_V2 comes back and the change persists, while POST and DELETE on the same URI still reach create and delete. Finally, it should check that the default-template lookup returns the expected id for a type that has one.